The COM interop declarations for the find component (the `_CExtFind` interface and the class that implements it) and the `Init` method in a related component mark their interface-typed `ref` parameters with explicit `[In]` and `[Out]` on top of `MarshalAs(UnmanagedType.Interface)`. The declarations for the same methods should agree across the interface and class files, and interface-typed `ref` parameters should use the normal by-reference form with only the `MarshalAs` attribute. Method signatures, DispIds and behaviour for callers must not change, so the hosting add-in keeps working.

Today `_CExtFind.Init` takes seven interface-typed parameters by `ref`: `DTEObject`, `AddInObject`, the two `CAppSettings` objects, `csWorkspace` and the two `MarkerServer.Engine` instances. Each one carries `[In][Out]` together with `MarshalAs(UnmanagedType.Interface)`. `ClearMarkers` and `MarkAllInTextDocument` do the same with their `EnvDTE.TextDocument` parameter. The matching class declaration in AldeMex repeats those attributes in `[MarshalAs(...), In, Out]` form. The EvveTia `Init` interface and class do the same for their single `DTE2` parameter.

A `ref` parameter is already marshaled in both directions, so the explicit `In`/`Out` on these interface pointers adds nothing to the by-reference semantics. It also makes these declarations differ in form from plain by-reference interface parameters. I want a single consistent form: `ref` plus `MarshalAs(UnmanagedType.Interface)` and nothing more. Moving the attributes around, for example onto the class side only, would leave the interface and its implementation disagreeing on parameter metadata. That is exactly the kind of drift I want to remove. So I make the same edit in the interface and in every class that implements these DispIds.

I leave `EmptyGrid`, the `ref bool` in `Init`, with its `[In][Out]` on both sides. This pass only covers interface-typed parameters, and I don't want to change how the `bool` value is marshaled. The DispIds (1610809351, 1610809361, 1610809368 and 0x60040000), the parameter order, the parameter types and the `ref` modifiers all stay as they are. Callers should need no edits. The files not in front of me may declare the same methods again, so I still need to search for any other copies of `Init`, `ClearMarkers` or `MarkAllInTextDocument` with `In, Out` on interface parameters. If any remain, the declarations will disagree again.

A test should use reflection on `_CExtFind` and the implementing class. It should check that each changed parameter is still by-ref and still has `MarshalAs` with `UnmanagedType.Interface`, with neither `IsIn` nor `IsOut` set explicitly. It should check that `EmptyGrid` still reports both, and that the DispIds are unchanged. A smoke run should also call `Init` and then `MarkAllInTextDocument`/`ClearMarkers` through the add-in, to confirm the objects still pass across the boundary correctly.